In the settlement (finiquito) calculation, the additional solidarity contribution for unused holidays (brackets 1, 2 and 3, employee deduction and employer contribution) is handled wrongly. Whether each bracket applies is decided from the ordinary monthly excess, while the amount charged is the holiday excess. The resulting concepts are also attached to the monthly payroll instead of the settlement. So a settlement can miss these contributions or show them when it should not, and they land on the wrong document. Each bracket should depend only on the holiday excess, and the concepts should appear on the settlement.

The unused-holidays section of the settlement calculation does two things. It first creates the MEI deduction concept, which already targets `finiquito` and uses `baseVacacionesCC`. It then runs three blocks, one per solidarity bracket. Each block looks up a worker deduction concept (`DeduccionTrabajadorVacacionesNoDisfrutadasCAST1/2/3`) and an employer concept (`AportacionEmpresaVacacionesNoDisfrutadasCAST1/2/3`). It creates them with the bracket rate from `BasesCotizacion` and `ExcesoBCCVacacionesTramoN` as the base. The guard on each block tests `ExcesoBCCTramoN`, which is the monthly excess, and the target document passed in is `Nomina`.

That gives two separate bugs. The guard and the base disagree. When the month has no excess but the holidays do, the block is skipped and the contribution is lost. When the month has an excess but the holidays do not, the block runs with a base that is probably zero, which can leave empty concepts behind. The other bug is the `Nomina` argument. It sends both deduction and employer contribution to the monthly payroll, even though this whole section works with the settlement and the MEI concept just above correctly uses `finiquito`.

The fix is to make each guard test `ExcesoBCCVacacionesTramoN`, the same value used as the base, and to pass `finiquito` in all six calls. I also considered the opposite direction: keep the monthly guard and switch the base to the monthly excess. That is wrong, because these concepts exist to charge the holiday portion, and their names say so. Another option is to leave the guards alone and rely on the creation helpers to ignore a zero base. That would fix only half the problem, since the skipped-when-it-should-fire case would remain. Using the holiday excess for both guard and amount removes the mismatch completely. I will also rewrite the comment above the blocks so it describes the corrected behaviour rather than the bug.

On edge cases, `> 0` stays as the condition, so a zero or negative holiday excess still produces nothing. The three brackets are independent. A holiday amount that only reaches bracket 1 should create only the CAST1 pair. One reaching bracket 3 should create all three pairs, assuming `ExcesoBCCVacacionesTramoN` holds each bracket's own slice. How those excess values are computed needs a look to confirm. Because the monthly guards are no longer referenced here, the settlement's holiday concepts no longer depend on the month's salary.

Nothing else should need to change in this file for the fix. Still, I want to check two things: whether `ExcesoBCCVacacionesTramoN` is always populated before this point runs, and whether anything that reads `Nomina` afterwards expected these concepts to be there. After the change they will be missing from the payroll, and totals or reports built from `Nomina` would shift. That shift is intended.

Tests should cover three scenarios for a settlement with unused holidays. First, a holiday excess in bracket 1 only, with no monthly excess: the CAST1 worker and employer concepts should appear on the settlement with base equal to `ExcesoBCCVacacionesTramo1`, and none on the payroll. Second, a monthly excess with zero holiday excess: no holiday solidarity concepts should be created at all. Third, a holiday excess reaching bracket 3: all three pairs should be present on the settlement with their respective bases and rates.